Feet-inch text produced by the converter may not come out correctly when the current thread culture uses a comma as the decimal separator, as German does. Users on such locales should see the same output as elsewhere, for example 5'-3 1/2" and 63 1/2" for 63.5 inches.

The existing tests check ConvertFeetToFeetInchString under whatever culture the test runner happens to use, so culture dependence is never exercised. Any formatting inside FeetInchConverter that relies on the current culture could put a comma into a string meant to contain only digits, spaces, a hyphen, a slash and the foot and inch marks. I still need to look at how ConvertInchToFeetInchString and ConvertInchToInchString build their output. If the culture leaks in, the fix probably belongs in the converter, using the invariant culture, rather than in callers.

What I want locked down is a test that switches the thread to de-DE and checks that 63.5 inches becomes 5'-3 1/2" and 63 1/2". Both outputs matter because the feet-inch and inch-only paths may format differently. The test should save the thread's CurrentCulture and restore it in a finally block, so other tests on the same thread don't inherit the German culture if an assertion fails.